In the level info panel, levels that give no explicit reward drop or reward card list currently show three cards for every level except Story mode. The fallback should show three cards for every mode other than Normal, and zero for Normal levels, so the panel matches the intended rewards.

The panel works out `cardCount` in order. If the level's reward has a random group drop, it uses that group's `collectedCount`. Otherwise, if there is a `rewardCards` list, it counts the collected cards. Otherwise it falls back on `GameModes`. Today that fallback compares against `GameModes.Story`. So only Story levels get zero, and Normal levels with no explicit rewards wrongly get three. The mode that should get zero is `Normal`, so the fix is to change the enum value in that comparison. The two earlier branches, and the values 3 and 0, stay as they are.

I'm keeping the `!=` form rather than listing the special modes one by one. That way any extra mode still gets three cards by default. It is worth checking whether Story levels always reach one of the earlier branches, because any that don't will now show three. A test should cover a Normal level with neither `rewardDrop` nor `rewardCards`, which should give zero. It should also cover a non-Normal level with neither, which should give three.